The Task-returning methods on the integration service client contract in EVVOZO.Dashboard.Client.IntegrationService don't work. This covers every "...StreamingInformationAsync" operation: attachments, thumbnails, person/vehicle/organization/item images, incident images, and the investigation word file, digital interview and evidence log photo downloads. Each is declared so that the service model treats it as an old-style begin/end pair, which it isn't. That can break the whole contract, not just the async calls. I want these async methods to be valid, awaitable operations that pair with their synchronous counterparts. Dashboard code can then fetch streaming information without blocking a thread.

Each operation in this contract is declared twice. One method is synchronous, such as GetAttachmentStreamingInformation, returning its response type directly. The other ends in Async and returns System.Threading.Tasks.Task of that response. Both carry the same Action and ReplyAction URIs and both use XmlSerializerFormatAttribute with SupportFaults=true. The difference is that every async method's OperationContractAttribute sets AsyncPattern=true.

That flag is the cause. In WCF, AsyncPattern=true means the method is the Begin half of an IAsyncResult-based pair. WCF expects the method name to start with "Begin", expects it to return IAsyncResult, and looks for a matching End method. None of that holds here: the methods end in "Async" and return Task. The service model probably rejects the contract while building its description, most likely when a channel factory or client for the interface is constructed. If so, the sync calls fail too, not only the async ones. The task-based pattern needs no flag at all, because WCF recognises it from the Task return type.

The fix is to remove AsyncPattern=true and leave everything else in each attribute alone. I could convert the methods into real BeginX/EndX pairs, but that adds fourteen extra methods and pushes callers back to IAsyncResult handling. It also throws away the Task signatures callers probably already await. I could delete the async methods, but that loses non-blocking calls, which is the point of having them. Once the flag is gone, the Task method shares its Action with the sync method, and WCF should merge the two into a single operation with both sync and task-based implementations. That is the intended shape.

The edge cases are mostly textual. Many Action and ReplyAction values are split across lines with string concatenation, some ending in an empty "" fragment. I must leave those pieces exactly as they are so the resulting URIs still match the synchronous methods character for character. A mismatch would make WCF see two different operations with conflicting names. XmlSerializerFormatAttribute with SupportFaults=true stays on both members of each pair, which keeps the serializer choice consistent inside each merged operation. Return types and the request parameters are unchanged, so any code calling these methods keeps compiling.

Other code needs a look. I should check the rest of this interface for any other operation still carrying AsyncPattern=true on a Task-returning method, because one leftover would still break the contract. Any client class implementing the interface should just forward to the channel, so it probably needs no change. If this contract is ever refreshed from the service metadata, the same flag must not come back.

A test should build a ChannelFactory for the contract and inspect its ContractDescription. It should confirm that creation succeeds and that each of the fourteen operations has both a SyncMethod and a TaskMethod, with no BeginMethod. A second test should call one Async method against a stub service, await the result, and check that the response deserializes the same way as the synchronous call. Another case should confirm that a SOAP fault thrown by the service arrives as a faulted Task rather than an unhandled exception.